Two acquisition-queue behaviours are not guaranteed today. Opening a project restores its queued jobs and adds a job for each new layer, but listeners to JobQueued are not reliably told about each job exactly once, in queue order. Also, marking a different layer as done while a job runs must not disturb that job. Both behaviours should hold and be covered by tests.

When a project opens, the acquisition engine rebuilds its queue from the project's saved jobs. That includes jobs from other plugins and jobs whose layer has been replaced, plus a job for a fresh layer at the end. The existing test checks the order and contents of that queue, but not what JobQueued reports. The restore path probably either fills the queue without raising JobQueued or raises it more than once for the appended layer job, so a UI listening to the event drifts out of step with the real queue. I'll subscribe to host.Acquisition.JobQueued before ProjectService.Open. Then I'll assert that the collected jobs equal the queue itself. That pins down both "once each" and "same order", including the foreign job and the fresh layer's job. The director-level test for the same case should agree with this.

The second concern is MarkAsDone(other.CreateAdapter()) called while another layer's job is running. I don't want it to stop, replace or clear the running job; it should only affect the other layer. Holding the engine's worker with StartAndHold makes this deterministic. I capture CurrentJob right after MarkAsDone and before Release. Then I assert that it is the same job that was running, and that the running layer still finishes with all tiles acquired. Checking after release alone would miss a transient swap of CurrentJob.